The ColorManager test's Suit colour is probably not distinct enough to prove anything. If cyan also comes from a default or fallback, the assertion would pass even when the theme entry is ignored. The test should use a Suit colour that can only come from the test's own theme.

The test builds a ColorTheme with three entries: red for SignalErrorPrimary, cyan for Suit and magenta for ColorNotFound. It then activates the ColorManager object and checks that StudioColorManager.GetColor returns each value. A missing tag such as SignalWarningPrimary should fall back to magenta. Cyan is probably a weak choice for Suit. It may match a default that the manager or a serialized theme already holds for that tag, and that still needs a look. If it does, the Suit assertion cannot tell "read from the injected theme" apart from "came from somewhere else". A sentinel colour makes the test meaningful.

I am switching Suit to green in both the setup and the assertion, so the two stay in step. Green differs from the other sentinels, red and magenta, which keeps each assertion distinct, including the not-found fallback. I am not changing the manager itself. The test should pin down that the Suit value comes from the theme it injects and from nowhere else.